In the button image settings, an invalid value in the width field produces a warning that names the height instead of the width. Any text looked up for the width item probably shows the height wording too. Users then cannot tell which field is wrong. The width field's label and validation warning should name the width, and the height field should keep working as it does now.

The nested ItemName struct in the resource key constants maps Width to the string "ItemName.Height". So anything that looks up the width key gets the height resource text. The width spinner's validation handler also asks directly for Const.ResourceKeys.ItemName.Height. It checks the value against spnWidth.MinValue and spnWidth.MaxValue. The range is correct, but the field name passed into the message comes from the wrong key. That gives two faults. First, the Width constant must hold "ItemName.Width". Second, the spnWidth validation must pass ItemName.Width to GetString. If I fix only the constant, the handler still says "Height". If I fix only the handler, it still resolves to the height text. A resource entry for "ItemName.Width" has to exist in the resource files, and I still need to check that. A missing key would probably show as an empty or fallback string.

The import of SetBasic as a namespace also needs a look. Other files are changing with this one, and SetBasic is probably referenced as a type now. If so, the directive has to become a using static import so its members still resolve. A test should enter an out-of-range width and confirm the warning mentions the width. It should also check that the Width and Height keys are distinct and that both resolve to their own text.